A default-constructed property item crashes when code reads its value, formats it or calls ToString. It should act as an empty item: no value, no output, and "null" as its text. A property set reader with no set behind it should report a missing property as the proper null value. Property values also need to hash consistently with their equality, so equal values can be used as keys in hash sets and dictionaries.

Today `PropertyItem.GetStatValue` goes through `Property.Type.Handler`, so a default item with no property throws. `Write` calls `Property.FormatValue` without a check, and `ToString` reads `Property.name` even when there is no value. I will take the handler from the value's own type, skip formatting when `Property` is null, and return "null" from `ToString` when there is neither a property nor a value. `TryGetStatValue` probably builds on `GetStatValue`, so it should report false with a null result once that is fixed. Separately, `PropertySetReader.TryGet` with no backing set hands out `default(PropertyValue)`. I will return `PropertyValue.Null` there so that callers comparing against `PropertyValue.Null` get a match. It is probably not the same as the zeroed default.

The hash is the other problem. `PropertyValue.GetHashCode` falls back to `base.GetHashCode`, which hashes raw fields. Equality, though, probably goes through the type handler. So two values the handler treats as equal, such as a null-typed value with leftover storage, can hash differently and be missed in a `HashSet`. I will hash the object the handler produces, and use 0 when it is null. That keeps hashing consistent with the handler's notion of equality.

The tests should pin down a few things:
- A default item gives a null stat value, false from the try-getter, "null" as text and empty written output.
- A reader with no set yields a value that is null, reads 0 as an int and equals `PropertyValue.Null`.
- A null value with non-zero storage is still found in a set.
- Distinct floats, distinct strings, and a resource versus a null resource hash differently.